When a serial-tracked item's next ERP barcode is built from its last barcode, a numeric suffix that gains a digit eats into the letter prefix. For example, "AB9" becomes "A10" instead of "AB10", and a last barcode of "AB99" would produce "A100". The prefix identifies the item's barcode series, so losing a character yields wrong, possibly colliding serial barcodes. The incremented number should always keep the full prefix, while an all-digit barcode like "999" still grows to "1000".

Today the increment routine takes the trailing digit run of pLastBarcode, parses it with long.Parse and adds one. It then cuts the original string at pLastBarcode.Length minus the length of the incremented number and appends the new number there. When the number gains a character, the cut moves one position into the prefix, so "AB9" turns into "A10". The existing comment even records this as the behaviour. For an all-digit barcode, the cut index goes negative and is clamped to zero, which happens to give the right result.

The fix is to cut by at most the length of the digit run: take Math.Min of the incremented length and numericBarcode.Length. The prefix then always survives. For an all-digit "999" the cut becomes 0 and the result is "1000", so the clamp still applies but probably never fires now. The long.Parse overflow on very long digit runs is a separate matter that I leave alone.

I'll update the comments to describe the new rule. I'll also add a test that goes through the print detail form. In that test, LG_ITEM_LAST_BARCODE returns "AB99" for serial-tracked item 3 with an amount of 5. It asserts that ErpSerialBarcodesPrinted returns exactly "AB100". That pins down both the carry and the kept two-letter prefix.